The brameTix form with the five status tiles (alarm, message, price, revision, coupon) no longer builds against the current cashDESKi.QUAVEFEN control library. Its designer setup still refers to the old RWT-prefixed gradient and border enums and to members such as BT and Flat, which the library's renamed enums probably no longer offer. Until these references are updated, the project does not compile and the designer cannot open the form. The tiles should keep a close equivalent of their look, matching the other forms being moved to the same library.

Right now InitializeComponent sets up five tile controls: alarm, message, price, revision and coupon. Each gets a ControlDark BackGradientColor, a centered background image layout, a header image from the resources, fixed padding, a location and a 260 by 80 size. Each also sets BackGradientMode to RWTGradientMode.BT and SpecialBorderStyle to RWTBorderStyle.Flat. These two enum assignments are the only lines that depend on the library's naming. Everything else is plain WinForms or resource lookups, and I leave it as it is.

The cause is that the control types in cashDESKi.QUAVEFEN now use the QUAVEFEN prefix in place of RWT. Across the project, RWTHeader becomes QUAVEFENHeader, RWTDialog becomes QUAVEFENDialog, and the gradient, border and alignment enums follow the same pattern. The member sets also seem to differ. The other forms map FromTopToBottom to Vertical, DiagonalFromRight to BackwardDiagonal, and Standard to None. That suggests the new gradient enum probably uses names close to LinearGradientMode (Horizontal, Vertical, BackwardDiagonal) rather than directional codes like BT. Renaming only the type would therefore not be enough. BT and Flat each need an explicit replacement.

For the gradient I choose Vertical. BT reads like a bottom-to-top fill. Vertical is the closest axis available, and the direction may now flip. I can't tell from here whether the new enum has a reversed vertical member, so I still need to look at its definition before settling. If a reversed variant exists, it would keep the tiles' current look more faithfully. For the border I choose None in place of Flat. Every other migrated form lands on QUAVEFENBorderStyle.None, including bonusCtrl, which used Standard before. Using None here keeps the tiles consistent with the rest of the application, even if it drops a thin outline. An alternative would be compatibility aliases in the library that keep the old RWT names. I prefer to update the call sites, because the other files are being moved to the new names as well, and half-migrated code would be harder to reason about.

Some edge cases matter. This is designer-generated code, so the designer may rewrite these assignments when the form is next saved. The values I write need to be ones the designer will serialize back unchanged, which argues for picking real enum members and avoiding any casts. The event wiring stays as it is: HeaderCaptionClick and HeaderDescription1Click, pointing at handlers like priceChanges_HeaderCaptionClick and bonus_HeaderDescription1Click. The revision tile has no click handlers, and that stays too. The TabIndex values also remain 0, 1, 2, 4 and 5, so I am not touching the existing gap at 3.

Other parts of this file still need a look. The control construction calls and the field declarations at the bottom probably reference RWT types too, such as a tile or header class, and they would need the same rename to compile. I also want to check any code-behind that switches gradient or border modes at runtime. The bonus form, for example, maps integer settings to Horizontal and Vertical, and code like that must use the new enum names.

As for testing, the first bar is that the solution compiles with no remaining RWT references. Beyond that, a test should pin down that constructing the form leaves all five tiles with BackGradientMode equal to the new Vertical member and SpecialBorderStyle equal to None, and that the click handlers still fire. Opening the form in the designer and checking the tiles visually would also confirm that the loss of the flat border and any change in gradient direction are acceptable.